In the favorites-organising window, the shared favorites tree does not show up properly inside its panel, and the Move button does nothing useful. It opens the move dialog, but after the user picks a destination folder and confirms, the selected file or folder never moves. Organising favorites should work end to end: the tree should appear embedded in the window, and a confirmed move should relocate the selected item into the chosen folder.

Today, when the shared tree form GlobalVariable.objfrmTree is hosted, the only thing the code does is set its Parent to panel1. A Form cannot be a child control while it is still top-level, so it has to be made non-top-level, borderless, docked to fill the panel, and then shown. The Move handler builds FrmFavMove from the selected node, shows it modally, and then drops the result. FrmFavMove fills its tree from the saved favorites file with folders only. That means unsaved edits in the shared tree would not appear there, so I need to save the nodes file before opening the dialog.

The dialog writes its result to GlobalVariable.btnOkCancel and moveToNode, so I reset btnOkCancel to 0 before showing it. A flag left over from an earlier run must not trigger a move after Cancel. I also capture the selected node before the modal call. When the flag is 1, I resolve the destination path in the real tree with CallFindNode and pass both nodes to treeCopyOrMoveNode. CallFindNode can return null, and I still need to check how treeCopyOrMoveNode handles that. Moving a folder into itself or into one of its descendants is another case to check. Tests should confirm that a confirmed move changes the tree and the saved file, and that Cancel changes nothing.